The device installer has several quiet faults. Firmware recovery and related operations fail silently: an exception is swallowed, the interface may be re-enabled, and the user never learns what went wrong. Some devices that have a usable IP address are treated as unconfigured. Gordian-specific follow-up after a ping does not happen. Refreshing the device list can stop after the first change, so later rows can stay stale. Errors should be reported with the exception text, and every device should be handled correctly.

The address check after a task completes is meant to catch missing, zero, or link-local addresses, and then start a search. It tests `(ipaddress & 169) == 169`, which is a bit-mask test. It is true for any value whose bits include those of 169, so ordinary addresses trip it. What is wanted is a byte comparison: `(ipaddress & 0xFF) == 169`. That takes the low byte, which is probably the first octet given how `Util.IPToUInt32` orders bytes. That ordering still needs a look. The ping-complete branch compares `type` with `typeof(TaskAssignGordian)`, but this handler deals with a `TaskPing`, so the branch probably never runs. Checking whether `task.Device` is a `Lormerio.Platforms.Gordian.Device` matches what the branch actually cares about.

The device-list loop stops as soon as `modifyFlag` becomes true. Any items after the first modified one are probably never examined. I will drop that condition so the enumerator visits every item, and `modifyFlag` still records that something changed.

The two bare `catch` blocks around starting recovery hide failures. The inner one re-enables the UI and says nothing, and the outer one does nothing at all. I will catch `Exception` in both and show a message box built from the localized "Message/Error" format string and "Caption/Error", passing in `ex.Message`. The same pattern goes into the web-config Go handler and the product-loading code elsewhere, so errors look the same across the tool. Dispose in that form should also release `components` and close the ping mutex. Tests should check that the error box text starts with the formatted error prefix, for example for a malformed URL, a broken product file, or an empty setup record.